The private method in the Shelly connector that switches a relay on or off has its index parameter misspelled as "realyIndex". The misspelling runs through the whole method: the request URL, the digest authentication strings, and the Portuguese log and error messages. It makes the code harder to read and search, and it looks careless to anyone maintaining it. Please correct the spelling to "relay" everywhere inside that method. The relay index, the HTTP requests, the authentication headers and the log output must behave exactly as they do now.

OpenRelay takes an index, a flag for on or off, a flag for manual opening, and a time. It first turns the one-based index into a zero-based one, clamping anything at or below zero to 0. It builds the URL /relay/{index}?turn=on|off, adding &timer={time} unless manualOpen is set. When digest credentials are in play, it computes SHA-256 digest values over that same path, sends the request, and on a failed status retries once with a new header. Every one of these steps reads the parameter spelled "realyIndex", and so do the log lines and the catch block.

Nothing here is broken at runtime. The typo is consistent, so the method works. The problem is readability and searchability. Someone grepping for "relay" in the digest code finds the URL literal but not the variable. The misspelling also invites someone to add a correctly spelled variable next to it later, which could produce a real mismatch.

The fix is a plain rename of the parameter to relayIndex, applied to every use inside the method. I'm not restructuring anything. The URI string is built several times in a row: once for HTTP_Req, once for ha2, and once in the authHeader uri field, then all three again in the retry. Pulling it into a single local is tempting, but that is a separate refactor, and I want this change to be purely mechanical. The edge I need to watch is that all of these copies get renamed together. The ha2 value is a hash over "GET:" plus the path, and the header repeats the same path. If one copy kept the old name, the compiler would catch it, because the old identifier would no longer exist. That makes the rename safe to do thoroughly, but I still want every occurrence changed rather than just enough to compile.

The parameter is positional and the method is private, so callers pass arguments by position and should need no changes. I should still check whether any call inside the class uses a named argument such as realyIndex: value. If one does, it must be updated in the same change or the build fails. The user-facing log text, "Comando enviado para relé", "Segunda tentativa para relé" and "Erro ao acionar relé", stays word-for-word the same. Only the interpolated variable name changes, so log output is identical.

The behaviour that matters is the reassignment of the parameter at the top of the method, which turns 1 into 0, 2 into 1, and 0 or negatives into 0. It must remain a reassignment of the renamed parameter. It must not become a new local that later lines might miss. If the decrement were lost, the device would get the wrong relay number.

A test should pin down the generated URL for a few inputs. Index 1 with manualOpen true should produce /relay/0?turn=on with no timer. Index 0 should also map to 0, and index 2 to 1. With manualOpen false, &timer={time} should appear. With credentials set, the uri field of the Authorization header should equal the request path exactly. Because HttpClient is created inside the method, such a test probably needs a local HTTP listener to capture the request, or it has to stay a careful manual check against a device.